The WMI wrapper classes' static instance-fetching methods swallow every exception, print it to standard error, and return an empty array. A caller cannot tell a failed query (unreachable machine, access denied, bad filter, cast error) from one that genuinely found no instances. Failures should reach the caller.

Right now the GetInstances-style method in the PerfRawData_NETDataProviderforSqlServer wrapper catches any Exception, writes e.ToString() to Console.Error, and then falls through to return a new empty array. The comments already admit the problem: a failure in the query or a failed cast in PopulateMembers looks exactly like zero instances. Returning null instead would still lose the exception details and would break callers that iterate without checking. Introducing a result type is heavier than needed. The simplest honest fix keeps the stderr logging, which existing users may rely on, and adds a bare throw so the original exception and its stack trace propagate. Once the catch rethrows, the trailing empty-array return is unreachable and has to go. The comment should say the error is logged and passed on.

The same pattern appears in many sibling wrappers, including NETCLRNetworking, ScheduledJob, UserAccount, NetworkClient, PrinterConfiguration, IP4RouteTable and others, and each gets the same edit so behaviour stays uniform. Callers that relied on an empty array after an error will now see exceptions, so call sites probably need a look. A test should pin down two cases. A query that throws, or a cast failure while populating, must surface the exception. A successful query with no matches must still return an empty array.